The data access code for the movement tables has drifted from the database definitions. It binds several parameters with the wrong precision and scale. The movement code CRMov2CodC goes out as a 19-digit decimal. The item quantity, price and percentage fields (CRMov4QtdD, CRMov4PrcC, CRMov4PerD) all go out as 18,4. Two date-only columns in each of two result sets are read as full date-times. Bound values, rounding and the dates handed to the application can therefore differ from what the tables really store. Parameter sizes and column reads need to match the actual column definitions.

Right now the parameter arrays describe CRMov2CodC as SqlDbType.Decimal with 19,0. That happens in prmT005F8, in the insert-style array that also carries CRMovSeq and CRMovDta, and in prmT005F18. The item-level statements, the one ending with the CRMov4 fields and prmT005F24, declare CRMov4QtdD, CRMov4PrcC and CRMov4PerD all as Decimal 18,4. These three columns hold different kinds of value: a quantity, a price and a percentage. A uniform 18,4 looks like a placeholder. It probably doesn't reflect how the columns are actually defined.

The intended definitions are 18,0 for CRMov2CodC, 13,3 for the quantity, 6,2 for the price and 14,4 for the percentage. With the current declarations the driver may send values at a scale the column does not have. For the price in particular, 6,2 is much narrower than 18,4. The current binding hides any mismatch until the server rounds or rejects the value. That makes the behaviour depend on the server and not on the declared type. Declaring the real sizes makes the client-side description consistent with the tables, and values get rounded the same way everywhere. I'll keep @CEProCod as Decimal 19,0. It is a different attribute, and only the CRMov2 and CRMov4 fields need correcting.

The reads have a related problem. In the fetch code for two cursors, buf[25] at column 26 and buf[54] at column 55 are read with getGXDateTime. In the other cursor the same happens to buf[22] at column 23 and buf[51] at column 52. The neighbouring reads, such as column 27 in the first cursor and column 24 in the other, stay as getGXDateTime, so there are clearly genuine timestamp columns right beside these ones. The four I'm changing should be date-only columns, and they should be read with getGXDate. Reading a date column as a date-time can bring along a time part or a different empty-date convention. Application code that compares these values to plain dates would then see spurious differences. Switching those four reads to getGXDate is the targeted fix. Changing the column types in the database instead would be the wrong direction, because the schema is the reference here.

I'm considering an alternative: leave the parameters wide, at 18,4 or 19,0, since wider never truncates on the client. But that keeps the mismatch and pushes rounding to the server. The aim is to have the code describe the tables exactly, so I'll set each parameter to the column's real precision and scale.

Edge cases worth thinking about are a quantity with more than three decimals, a price above 9999.99, and a movement code longer than 18 digits. With the corrected declarations these will be rounded or refused at binding time, which is the honest result. Empty or null dates in the date-only columns also need checking. getGXDate should still give the application's empty-date value, the same as the date-time read did.

Nothing else in this file needs to change, but the rest of the project still needs a look. Other programs that touch CRMov2CodC or the CRMov4 fields may carry the same outdated sizes. Any tests should pin down a few things. A round trip of a quantity with three decimals and a price with two decimals should come back unchanged. Inserting and then updating a movement keyed by an 18-digit CRMov2CodC should find the row. Reading the date-only columns should return a value with no time component.